The data context always talks to one hard-wired data server address, so a standalone runner or test harness can't point it at a local server on another host or port. The data host needs to be settable before the context is created, with the existing address kept as the default.

Right now `PelneRoDataContext` builds its `connection` URL in a field initializer from a literal host and port. Nothing outside the class can change it, so any host that runs these scripts outside the app, like a console runner taking `host:port` on the command line or tests with an in-process server, can't redirect it. The simplest fix is a public static `HOST` field that defaults to the current literal and feeds the format string. Callers must assign it before the first instance exists, because the initializer reads it only once per construction. Since the context is probably created when `RCVU3D` is first touched, callers should set `HOST` before that. A constructor parameter would be more explicit, but the context is created internally, so a static is less invasive.

There is a second problem in the same file. A new `StringExtensions` goes into the `System` namespace, and the `TypeExtensions` helper likely lives there too. The bare call to `TypeExtensions.ConvertSimpleType` may now clash with or fail to resolve against another `TypeExtensions` visible to these builds, so I qualify it as `System.TypeExtensions`. A test should set `HOST` to a local port and check that queries reach that server.